On startup, the saved network's login details are not restored correctly. Loading the config looks up the account using the network's own ID, so the wrong account, or none, is picked. The account the user last selected on that network should be restored instead.

Today the config loader calls LoadCredentials and ApplyCurrentNetwork, then finds the NetworkEntry for config.CurrentNetwork and stores network.GetId() in networkState.NetworkId. It then passes that value to credentials.FindAccount as if it were an account ID. The account selector treats the same field as an account ID: SetActiveAccount writes account.ID into it, BuildAccountList compares record IDs against it, and FindActiveAccount needs it to match along with LoginId. So the loader fills the field with a network ID, and LoginId ends up wrong or empty. The field's name is what led to this mistake.

I want to rename the field on NetworkState to AccountId and have the loader store the network's selected account ID through GetSelectedAccountId. I still need to check that NetworkEntry provides this method. Only fixing the value and keeping the old name would leave the same trap in place. Every user of the field has to be renamed, including the selector's code and doc comments. The zero case stays as it is: if no network matches, AccountId stays 0 and the login details stay unset. If FindAccount returns null, they also stay unset. A test should load a config whose network's selected account ID differs from the network's own ID, then check that LoginId equals that account's Lid.